Uniform ids have several behaviours that callers rely on, but no tests guard them. A canonical string such as "Root/Data[Name=x]" should parse back into an equal id with the right parent and segment. An empty value should also survive the round trip. Matrix cell ids should sort by position, so B9 comes before B10. Ids of different concrete types that are equal should be found by each other in a hash set. I want these behaviours covered by tests, so that a regression in parsing, ordering or hashing fails the build and is not found later in a lookup.

The existing tests here exercise ActiveModelReferenceMapper.MapCurrent and check the mapped id with IsEqualTo. They don't check the id types themselves. UniformId, PortableId, FormsetRef and MatrixPosUniformId all implement IUniformId and are mixed freely in collections and lookups. The properties that make that work are not pinned: canonical string round-trip, ordering and hashing. I'll add the tests to this same class, which needs System.Collections.Generic for HashSet and Sollavo.Runtime.Presentation for the extra id types.

For parsing I want two cases. The first builds a data id under a simple root, asserts its canonical text is exactly "Root/Data[Name=x]", and parses it with FromCanonicalString. It checks that "x" ends up as the parsed segment's value and not folded into the parent, that the parent's axis is SimpleRootUniformIdAxis, and that the result IsEqualTo the original. The second uses CreateArgumentUniformId with an empty string. An empty value is the edge case most likely to be dropped or read as null, so the test asserts the parsed value is "" and that the round-trip id is equal.

For ordering, plain string comparison of cell text puts "B10" before "B9". The test builds both cells under the same sheet PortableId from MatrixPos.Parse and asserts that B9 compares lower than B10. That fixes the expectation that CompareTo goes through the position value and not through its rendered text.

Hashing is the subtle part. A HashSet<IUniformId> only finds an equal id if GetHashCode agrees across types, and not just within one type. Equals alone is not enough. I'll test FormsetRef against another FormsetRef and against a parentless PortableId on the Formset axis with the same name. I'll also test MatrixPosUniformId against a PortableId on the MatrixCell axis holding the same MatrixPos.Create(2, 3). Both are root ids, with no parent, which is where per-type hash implementations are most likely to differ. Whether the current hash codes already agree still needs checking when these tests run. Any failure would point straight at the type that needs fixing.